The storage-area enum, the credentials configuration and the licence-type enum have been renamed across the library. The model class that downloads the installer, updates user data and requests an evaluation licence still uses the old names, so it no longer matches them. The installer should be saved in the installer storage area, and that folder should be created first if missing. Both the user-update request and the token request should send the licence key from the same credentials field. The evaluation request should keep sending the same licence-type number.

Today `ObtenerInstalador` builds the target path for AuroraInstall.msi with `AlmacenamientoMamba.TipoDeDatosAlmacén.Updater`. It checks whether the folder exists by calling `ObtenerRutaDeArchivo` with an empty file name, and creates it if it does not. Then it downloads either the development or the general installer, depending on `TokenLicenciaMAMBA.TipoDeLicencia`. The user-update request fills `ContraseñaDelCliente` from `ConfiguraciónDeCredenciales.InstanciaÚnicaDeConfiguración.BtfYgdrv3`. The evaluation request sends `(int)TipoDeLicencia.Evaluación`.

The storage enum now uses names that describe what each area holds. Elsewhere the configuration model already uses `PlantillasInformes` and `Configuración` instead of the older generic members. For the downloaded installer the matching member is `Instalador`. The credentials class now exposes the key as `_claveDeLicencia`. The configuration migration code reads and writes that member, and the new `ConexiónAServicioWebBase` token request reads it. The licence-type enum member is now spelled `Evaluacion`, without the accent. This file has to follow all three changes, or it will not compile and will diverge from the rest of the library.

For the installer, I switch all three calls to `Instalador`: the file path, the existence check and the `CreateDirectory` call. If only the file path moved, the folder being created would not be the folder the download writes into. On a fresh machine the download would then fail. Keeping the empty-file-name trick for the folder path stays consistent with how the storage class is used. I don't add a separate folder helper for this one spot.

For `ContraseñaDelCliente`, I point at `_claveDeLicencia`. That is the member the token request in the base connection class sends under the same JSON key. Both requests then use one source for the key. `BtfYgdrv3` is probably no longer the member the credentials configuration keeps up to date, so reading it could send an empty or stale value. I don't touch the anonymous object in the evaluation request. Its property names, `BtfYgdrv3`, `caddY2iaqB6` and `YGB3DJicK5dF1328I9y`, become JSON field names in what is sent to the service. Their meaning is unclear, and renaming them would change the payload the service expects. Only the enum reference there changes.

One edge case is that the licence-type rename must keep the underlying integer, because the value goes out as a number. I need to confirm that `Evaluacion` keeps the same position or explicit value that `Evaluación` had. Another is that existing installations may already have AuroraInstall.msi in the old area. That only matters if some other code looks for it there, and I should grep for any remaining `Updater` users. Other files still to check are any remaining `Evaluación`, `_ClaveDeLicencia` or `BtfYgdrv3` references on the credentials class, and the callers of `ObtenerInstalador`, which may run the installer from the path.

A test should pin down four things. The project builds. `ObtenerInstalador` creates the `Instalador` folder when it is missing and passes a save path inside it ending in AuroraInstall.msi. The user-update payload carries the value of `_claveDeLicencia` under `ContraseñaDelCliente`. The evaluation payload's `tipoDeLicencia` equals the integer the service received before the rename.